Carrier air operations do nothing. When Ark Royal's turn comes in the Bismarck battle, the player cannot ready a wing, launch it, strike with it, recover it or stand it down. The aircraft panel shows no wing name, loadout or strike count. Aerial torpedoes never join their navy's torpedo pool, and aircraft and torpedoes stay behind after a battle ends. A carrier should be able to run its wings through hangar, deck, airborne and back. It should offer only the actions its wings allow, choose the ordnance a strike carries, and leave nothing behind at cleanup.

Today almost every method in AircraftManager is an empty stub. GetAircraftLaunched returns null, GetFirstAirstrike always returns -1, and the methods for wing selection, loadout cycling, panel text, action checks and cleanup have empty bodies. So the carrier's action buttons are never switched on. The panel's SpriteTexts keep whatever they started with, and an Aircraft has no prefab or ordnance to work from. Aerial torpedoes also have nowhere to go once they hit the water.

I model a wing's state as the integer already held in airWingStatus: 0 for hangar, 1 for on deck, 2 for airborne, 3 for refuelling. A small table of status names keeps the panel text in step with those numbers. GetAircraftLaunched picks the allies or axis strike aircraft by the vessel's whichNavy. GetFirstAirstrike scans for the first airborne wing with strikes left and records it in currentStrike, because the Aircraft reads that index to find the loadout it carries. Ready and recover both reduce to "the first wing in a given status", so I share one helper built on Array.IndexOf. It leaves currentWing alone when no wing matches. The next-wing and next-loadout buttons act on the active player vessel's airwingsource, so they also need a helper for that.

The loadout shown depends on where the wing is. A wing in the hangar is still choosing, so it shows currentLoadout. Any other wing shows the airWingLoadout it committed to. When cycling loadouts, wing 1 may only take ordnance allowed in wing1Loadouts. The do-while skips entries that are not allowed, which would never end if none were allowed. The scene builder probably fills that array with true for carriers, but that still needs a look.

CheckAirWingActions turns each wing state into capableactions. Ready (15) and recover (17) need a clear deck, meaning wingOnDeck is -1, plus a wing in the hangar or in the air. Launch (16) and cancel (18) need a wing on deck. Strike (13) needs an airborne wing with strikes left. It then sets updateactions so the HUD redraws. For aerial torpedoes, the pool fields are arrays with a parallel "used" array. I keep those types and append to both, handing out torpedoID from the navy's counter so the torpedo phases can index them the same way as before. CleanupAircraft destroys every live Aircraft through the pool. It empties both torpedo pools and the used flags, zeroes the ID counters and the in-air counts, and drops currentAirStrikeAircraft.

Other pieces have to move with this. The manager gains a uifunctions reference, which Aircraft uses for the bomb-release transition. It also gains an ordnance array that Aircraft indexes by loadout. Aircraft needs to call AddAerialTorpedo once its torpedo has entered the water. The scene setup must give carriers a wingSize and allowed loadouts, give ships anti-aircraft values, and build the ordnance prefabs so the indices line up with ordnanceNames.

A test should drive Ark Royal through a full cycle in mission 6, with Bismarck's anti-aircraft fire silenced. In the hangar the panel should read "Fighter Wing: Hangar", and pressing NextLoadout should show "Torpedo". Readying should move the wing to status 1 with wingOnDeck 0. Launching should move it to status 2 with wingSize strikes and enable action 13. Striking should cost one strike, carry a weaponType 3 projectile and end with bombsAway. Recovering should return the wing to status 0. A second test should check that standing down a readied wing clears the deck and returns it to the hangar.